With the XPath context manager, correlation by message body does not work. Reading the instance context from an incoming request's body consumes the message that is then dispatched. Replies also never have their context saved. So a later request carrying the same XPath value cannot reach the workflow instance. Body-based correlation should work end to end, as query-string correlation does.

Today CreateNewReceiveContext passes ctx.RequestMessage straight to mgr.RetrieveIncomingContext. It then builds a CustomWFRequestContext whose RequestMessage is that same object, and attaches the ContextMessageProperty to it. A WCF Message can be read only once. The XPath manager reads the body, so the message dispatched downstream is already consumed. The query-string manager only looks at properties, which is probably why it never hit this. Reordering the calls does not help, because whichever side reads first spends the body. So I buffer the request with CreateBufferedCopy(int.MaxValue). The manager gets one copy, and the request context takes a second copy through a new constructor argument. The ContextMessageProperty then goes onto that dispatched copy. The RequestMessage getter has to return the stored requestMsg instead of the inner context's message.

The reply side has the matching gap: Reply and BeginReply are pure pass-throughs, so mgr.SaveOutgoingContext is never called. Each overload should buffer the reply, let the manager read one copy and send the other. A null reply passes through unchanged. A test should send a request, have the reply map its XPath value to an instance, then send a later request with that value and check that it reaches the instance and its body is still readable.